When the panel-switch mask is shown with no follow-up action, it appears at its start position and stays there, covering the screen. Opening the shop should play the usual sweep across the screen and then hide the mask, leaving the shop usable.

Right now `ShowSwitchPanelMask` activates `switchPanelMask`, places it at `Vector3.left * 950f` and plays the fly-in sound. It never starts a sweep and never hides the mask again, so the mask stays visible indefinitely. Its doc comment says as much. Wherever this overload is used, such as on the way into the shop, the mask is simply stuck.

I want this overload to behave like the sweep that does take a follow-up action, probably the existing one, just with nothing to run at the end. I'll keep the current setup and add a `Util.DoTweenHandle` `MoveTo` with linear ease over 0.4 s to `Vector3.right * 950f`, ending with `HideSwitchPanelMask()`. Because its `act` parameter defaults to null, nothing extra runs. Since the position is reset before each tween, calling it again restarts the sweep cleanly. I'll also rewrite the doc comment to match. A test should open the shop, run about a second, and assert that SwitchPanelMask is no longer shown.